When a form in the Controls namespace closes, the controls it hosts have no way to learn of the close, so they cannot save their settings and lose them. The form should tell its hosted elements when it really closes, and not when the close is cancelled.

Today the form has a ValidateFailed event, an EditingMode property and ShowForm, which just calls Show, but nothing fires when it closes. Hosted elements that keep settings, probably things like the filter-form fields, would otherwise each have to find the parent form and hook FormClosing themselves. I'd rather expose one public event, SaveSettingEvent, that they subscribe to, and raise it from an override of OnFormClosing.

I call base.OnFormClosing first so that ordinary FormClosing subscribers can still set e.Cancel. Then I raise the event only if e.Cancel is false, so a cancelled close saves nothing. I copy the handler into a local before the null check, so it cannot become null between the check and the call. Which hosted controls should subscribe, and how, still needs a look. A test should check that the event fires once on a normal close and does not fire when a FormClosing handler cancels.